The attribute-editing grid dialog has several rough edges. Cell values for tagged objects that have no data access throw instead of showing something sensible; they should fall back to the attribute's default value. After a drag-and-drop paste or a drag that leaves the grid, leftover drag state can affect later drags. An invalid tag binding entered in the grid is silently reverted on the object, but the grid still shows the bad edit and processing continues. Clicking Save also closes the dialog right away, which should not happen automatically.

When the grid asks for a cell value, the current code calls GetDataAccess( td ) and immediately uses the result to call GetValue and read AsObject. If a tagged object has no data access, for example one not yet bound, this dereferences null. I'll guard that call. When there is no access I'll show ad.DefaultValue.AsObject, so the cell still displays something meaningful. The read-only handling that follows stays as it is.

The drag handlers reset the CSV clipboard cache on drop and on drag leave, but _enteredRowIndex and _enteredColumnIndex are left at whatever cell the drag last entered. I'll set both to -1 in both handlers so the next drag starts clean. In the tag-binding edit path, the catch for ArgumentException restores td.TagBinder to oldTagBinder but then falls through into the locator comparison and the rest of the update. I'll call ResetChangesOn(viewController, _Column_tag_binding.Name) so the grid cell reverts to match the restored binder, and then return. That is cleaner than trying to make the later code tolerate a rejected binder.

_button_save has DialogResult.OK, so the form's DialogResult becomes OK as soon as Save is clicked, and the form closes after the click handlers run unless one of them sets it back to None. Setting it to None means the form stays open on Save. I still need to check that the Save click handler closes the form itself and sets the DialogResult whenever a save succeeds; otherwise callers would never get OK. Tests should cover four things: a tagged object without data access shows its default value, the drag indices are -1 after a drop and after a leave, an invalid binding leaves the cell showing the old value, and Save leaves the form open unless the handler closes it.